When a farm recipe is distributed from frmAgricolaRecetas and more of an article goes out than the recipe planned, the excess should show up as a pending return in frmAgricolaDevoluciones. Today it does not: the distribution completes, but the returns screen, filtered to pending, lists nothing for that lot. Staff then cannot see or process material that should come back to stock, so inventory drifts. The surplus from a distribution must appear as a pending return for its lot, with the correct quantity to return. A regression test should keep it that way.

In the state enum for pending returns, Pendiente is 1 and NoMovido is a separate value, 4. The returns screen loads its list through CargarDevolucionesPendientes with Estados.Pendiente. The excess from a recipe distribution is probably recorded with NoMovido. If so, those rows carry state 4 and never match the pending filter. The listing itself is probably fine. The problem is that two names that mean the same thing to the user, "not yet moved back" and "pending", have different numbers.

I could change whatever writes the surplus so it uses Pendiente. That touches the distribution logic, and other places that set or compare NoMovido could keep the split alive. Instead I'll make NoMovido an alias, NoMovido = Pendiente. Every existing reference keeps compiling and now writes and reads the value the pending filter expects, without hunting down each caller. The cost is that NoMovido stops being a distinct state anywhere.

That alias has consequences I need to check across the project. A switch with case labels for both Pendiente and NoMovido will no longer compile, because the labels become duplicates. Code that turns the enum into text, such as ToString or a bound combo box, may show either name for the value 1, so any labels on screen deserve a look. Rows already stored with state 4 stay invisible to the pending filter, so existing data probably needs a one-off update to 1. Any code that treats 4 as meaning something different from pending also needs a look.

The test goes in the same class as the recipe tests already there and follows their setup. It creates an article "R9492". It creates a recipe for lot "LOTE-8" with one Atomizado line of that article, 2 Kilo. It then calls GenerarOrdenesDesdeRecetaAgricola with a distribution line of 2 planned and 5 distributed. It loads pending returns for "LOTE-8", requires exactly one row with Single, and checks that CantidadDevolver is 3 to two decimals. That pins both the state the return is stored with and the surplus arithmetic.

Cleanup matters, because the neighbouring test asserts that the pending returns list is empty. The finally block deletes OrdenAgricolaDetalle, OrdenAgricola and RecetaAgricolaDistribucion for the company. It then removes the recipe with EliminarRecetaAgricola, passing true, and deletes the article. I still need to confirm that this removes the generated pending return. Otherwise this test would leave a row behind that breaks the emptiness assertion elsewhere.